The day-cycle test that checks the 21:00 bills is fooled when bills from an earlier act are still on screen. It takes the old bills panel as the new one, so its money and timing checks are not reliable. The test should wait for, and check, only the bills that this evening raises.

Right now the test watches for up to 25 units until `speechManager.GetComponentInChildren<BillsInstance>()` is non-null. Afterward it asserts two "Economy" messages, the 19:00 warning and then the bills, and checks the hour and the money. The trouble is that bills from an earlier act may still be showing under the speech manager. In that case the condition is true right away, and `bills` may be that stale instance rather than the one produced tonight. The test is then judging the wrong panel.

The test already collects `known` BillsInstances, so I take a snapshot of them as an array before the watch. Then I look among all of `GetComponentsInChildren<BillsInstance>()` for the first one that is not in the snapshot, and use that same lookup for both the watch condition and `bills`. I don't clear the old panels, because leftover UI is a real state the test should tolerate.

This fits the same fix being made elsewhere, where tests reset fame left behind by earlier tests. The test should pin down that the new bills arrive at hour 21 after the two Economy messages, and that the money matches 300 + 250 − 100 − 40 − 30.